In View_NewPlayer, the local variable that holds the tutorial text taken from the step definition is misspelled as "contet". The name should read correctly so the code is easier to read and search, with the tutorial text output left exactly as it is.

In the block that builds a tutorial text node, indexStep.Text is split on '|'. The third field goes into a local named contet. That local has "username" replaced with model.user.UserName and is passed to indexText.print with 4 and true. The first two fields are parsed as ints for SetPosition. The misspelling is only cosmetic, but it makes the code harder to read and to grep.

I am renaming the local to content. It is declared inside this block and appears four times: the declaration, both sides of the Replace line, and the print argument. A local rename cannot reach any other method or file. The split, the placeholder substitution, and the print arguments stay the same, so behavior is unchanged. A test would only need to confirm that a step text with the "username" placeholder still prints with the player's name put in.